When an asset's material table only lists some of a renderer's slots, the object loses the slots it did not list, or its materials end up in the wrong positions. Every slot the renderer has should survive: listed slots are replaced and the rest keep their current material. Cloned objects should not share custom-definition lists with their source, and reallocating a material should not create stray copies.

In the material-setup code, `newMats` is sized by `mats.Count`, and the loop also runs to `mats.Count`, even though the slots come from the renderer's `sharedMaterials`. If the asset lists only slot "1" on a renderer with two slots, the array has length one. The loop checks key "0", never reaches slot 1, and the renderer ends up with fewer materials than it had. I'll size the array and bound the loop by `mts.Length` so every slot gets visited. The existing `ContainsKey` check still decides which slots are replaced. I'll confirm the unlisted branch keeps `mts[i]`. A test with a two-slot renderer and an asset listing only one slot should assert that slot 0 is still the very same material object and slot 1 is the listed one.

While I'm in here, two smaller fixes. `ReallocMaterial` copies `renderer.material`, but that getter already creates an instance, so one extra material is made and dropped each call. Copying `sharedMaterial` avoids that. The copy-from-source method also assigns `custumDef` by reference, so a clone and its source share one list. I'll copy the list and keep a null source as null.